Saving a championship setting does not take effect. An update to a CS_SETTINGS entry leaves the stored value as it was, and inserting a new entry seems to store empty values instead of the parameter name and value. Configurator steps that rely on these settings then read back stale or missing data. Both the update and the insert should store exactly the name and value they are given.

The update and insert methods for CS_SETTINGS build a positional command and add two SQLiteParameter objects. Each is made with a DbType and a string, _value or _param. I believe SQLiteParameter has a (DbType, string) overload in which the string is the source column, not the value. Because our arguments are typed string, the compiler picks that overload over (DbType, object). Each parameter would then carry no value. The UPDATE would compare param against nothing and change no row, and the INSERT would write nulls. The SQL text is fine; only the overload choice is wrong.

The smallest fix is to cast each argument to object, so the value overload is chosen. Setting Value after construction would also work, but it is more lines for the same result, and the cast keeps each call on one line. The same pattern appears in the settings code in another file, and that needs the same cast. Other SQLiteParameter calls in the project that pass a string variable probably have the same problem and still need a look. A test should open a real championship database, insert a setting, update it, and read both param and val back from CS_SETTINGS, so that a null or unchanged value shows up.